The row-binding handler on the holdings portfolio page is hard to read and maintain. For nearly every column it looks up a label it already holds in a local variable a second time, wraps values that are already doubles in another conversion, and for positive percent changes writes the same text to the label twice. Please tidy this so each label is formatted once, through the reference already in hand. What users see must not change: the same two-decimal values, the same "+" prefix on gains, the same colours and the same footer totals.

The handler runs for each data row and formats a series of labels: last traded price, percent change, actual change, average buy price, percent unrealized, unrealized and daily gain/loss, current market value and investment cost. Each block follows the same pattern. It gets the label with FindControl into a local, parses its text into a double, passes both to ChangeDecimalPlaces and sometimes ChangeColor, and sometimes adds the number to a running total. Then, instead of using the local, it calls e.Row.FindControl again with the same ID, casts to Label, and sets Text to Convert.ToDouble of a value that is already a double, formatted with "0.00". The percent-change block is the worst: it sets PercentChangeLabel.Text to "+" plus the formatted value, then looks the same label up again and assigns it its own text.

There is no real bug here, only noise. FindControl with the same ID on the same row returns the same control instance the local already points to, so the second lookup and cast add nothing. Convert.ToDouble on a double returns the value unchanged. The one stray pair of parentheses in dPercentChangeLabel's conversion is also just clutter. Together these make the method longer and make it look as if two different controls are involved, which makes it harder to reason about.

I will assign through the locals and call ToString("0.00") directly on the doubles. I am not pulling the repeated parse, round, colour and format pattern into a shared helper, even though the code invites it. The blocks differ in small ways: some call ChangeColor, some add to totals, percent change has its "+" rule, and last traded price is guarded by a NaN check. A helper would need flags for each of these, and that would be a behavioural refactor. I want a change whose output is plainly identical, so I am keeping the structure and only removing redundancy.

One spot needs a closer look. The market value label is held in a variable named CurrentMktValLabel, but the ID it is looked up by is "CurrentMarketValueLabel". Before assigning through the variable, I need to confirm its declaration really finds that ID and not some other control. If the names ever diverged, switching to the variable would quietly write to a different label.

On edge cases: formatting uses the current culture both before and after, so decimal separators do not change. A zero or negative percent change still gets no "+", because the condition is still dPercentChangeLabel > 0. If a lookup returned null, the old code would already fail when it first read the local's Text, or inside ChangeDecimalPlaces, before reaching the redundant second lookup, so failure behaviour should not change either. The running totals for gain/loss, daily gain/loss, market value and investment cost still add the rounded doubles before formatting, so the footer still matches the rows, as the existing comment says it should. Nothing outside this method should need to change.

A test should bind a row with known values and check each label's rendered text. Prices and changes should show two decimals, a positive percent change should be prefixed with "+", and zero and negative changes should have no prefix. The colour applied by ChangeColor should be unchanged, and the footer totals should equal the sum of the displayed row values. A run with an empty percent-change text should also confirm it still falls back to 0 and shows no sign.